When warehouse range filters ("Lager von" / "Lager bis") are set for label printing, the report gets those values as booleans instead of as the warehouse identifiers the user entered. So the warehouse range filter does not work as intended. The report should receive the entered warehouse values as text and filter labels by that range.

The parameter-building code adds rpLagerplatzVon and rpLagerplatzBis as DataTypeSimple.Int only when the value is greater than zero. It adds rpLagerVon and rpLagerBis only when the string is not null or whitespace, but it declares them as DataTypeSimple.Bool. The Value field does carry the warehouse string, yet the declared type is Bool. The report engine will probably try to treat something like a warehouse code as a boolean. That either fails or turns the range into a meaningless true/false. It looks like a copy-paste slip.

The fix is to declare both as DataTypeSimple.String. The values are strings already, and warehouse codes can be non-numeric, so I will not parse them to Int the way the Lagerplatz parameters are. The guards stay as they are, so an empty side still leaves that end of the range open. The report's own parameter definitions for rpLagerVon and rpLagerBis still need a look to confirm they expect a string. A test should check that a non-empty lagerVon or lagerBis produces a String-typed parameter with the same value, and that blank input adds no parameter.